The main window's menus don't reflect the active page. A new document's Edit menu should contain exactly one "Kopieren" and its View menu should offer "Lineal anzeigen". Inserting a page, or switching back to an earlier one, should swap the merged menus so only one page's entries appear, with no duplicates and none missing.

Today the window tracks the active page in m_ActivePage and switches tabs when it changes, but nothing ties that to the page's control UI. Each page has a BaseControlUI in Document.ControlUIManager, found by the page's Name, whose menus are merged in when it is activated, and the window never calls Activate or Deactivate on it. So the page menus either never appear or pile up. I'll add one helper that deactivates the old page's UI if it is activated and activates the new one if it is not already active and not deleted. I'll call it from the ActivePage setter and from the place where a tab selection sets m_ActivePage. A single helper keeps the Activated checks in one spot, so no menus get merged twice. There are two timing cases. The first page is probably chosen while the document is still being built, before the window has its Document, so setting Document must activate the current page. A newly inserted page is probably selected before its UI is bound, so Document_ActivePageChanged should retry the activation too.

The test should create a document and check that exactly one "Kopieren" is in mnuEdit and that "Lineal anzeigen" is in mnuView. It then runs cmdInsertPage through reflection and confirms that the active page changed and the count stays at one. After switching back to the first page, the count should still be one.